When an H.264 frame contains a NAL unit whose header byte is 0x01 (a non-reference slice with NRI 0), the packetizer drops that header byte, so the RTP payload is corrupted. Each NAL must keep its header byte after the start code.

The start-code scanner in H264FrameErrorCorrection counts consecutive zero bytes in zerosCount. When it reaches a start code, it closes the previous NAL and moves currentNalStart to currentNalEnd. But zerosCount is probably still holding the zeros from the start code it just consumed. If the next byte is 0x01, the scanner treats it as the end of another start code. It then starts the NAL one byte later and swallows the header. Ordinary headers such as 0x67 or 0x65 hide the problem, because a non-zero, non-one byte clears the count anyway.

The fix is to reset zerosCount to zero at the same point where currentNalStart advances, so every NAL starts with a clean count. I would rather do that than special-case 0x01, because it fixes the state instead of the symptom.

The test should build a frame with an SPS followed by a slice whose first byte is 0x01. It should assert that the payloads come out exactly as the SPS and the slice, with the slice's 0x01 header intact.